Mapping a booking that has chargeable services but no total in its global info currently fails outright instead of producing a booking; it should map and simply carry no priced extras. Separately, the distributor id should stay empty when no type "22" booking channel exists, but today a reservation id with no source can be picked up as the distributor id.

Inside the loop over `res.Services`, the chargeable-service condition compares each price's currency against `res.ResGlobalInfo.Total.CurrencyCode`. Nothing guards `Total`, so a reservation whose ResGlobalInfo has no total throws as soon as one service passes the earlier checks. I use `Total?.CurrencyCode` so a missing total just gives null. Then only services whose base price has no currency code match, which I note in the comment. I could wrap the whole services block in a null check on `Total` instead. But that would probably change the shape of the room's extras, and the test expects an empty collection rather than null, so I keep the loop and change only the comparison.

The distributor-id line has a related flaw. When no type "22" channel exists, `result.origin` is null, and the filter `ResID_Source == result.origin` then matches any HotelReservationID with a null source. That contradicts the comment saying the id stays null. Requiring `result.origin != null` in the predicate fixes it. The new test maps a reservation with one non-inclusive priced service and an empty ResGlobalInfo, and asserts that mapping succeeds and the room's extras are empty.